Other parts of the app need to reset the view's rotation angle to a given number of degrees through the same one-line shorthand layer that already handles camera creation, camera changes and zoom resets. Today that layer has no such entry, so callers cannot reach this behaviour consistently.

In the region for the material list, camera, selection and annotation one-line aliases, most members forward straight to a real implementation. For example, _2xCameraInitial creates a new ViewCamera, and both _2xCameraChange and ResetWwComboZoom pass their camera to ApplyCamera. There is no alias for resetting the rotation angle. Callers that speak in terms of "reset rotation to N degrees" would otherwise have to call SetViewCameraUp directly and bypass the convention this region sets up.

I'll add an internal ResetRotationAngle(double degree) that just forwards to SetViewCameraUp(degree). This keeps to the existing style: no logic in the alias, so behaviour stays defined in one place. I still need to check how SetViewCameraUp interprets the angle, whether it expects degrees and how it handles values outside 0–360 or negative ones, because the alias makes no conversion. A test should check that calling the alias leaves the camera's up vector exactly as a direct SetViewCameraUp call with the same value would.